When no configuration has been saved, the detection interval defaults to 10 minutes instead of the intended 05, and the "?" menu header opens the About dialog on its own, when only the "Info su IP via Email" entry should. Fresh installs should start with the right interval.

Today General declares EmailMinuti_xRilevamento as "10" and EmailMinuti as "60". The form reads these static defaults when no configuration has been saved. I am changing the detection default to "05". Separately, aboutToolStripMenuItem_Click calls frmAbout.ShowDialog(), so clicking the "?" header opens the Info window. I am leaving that handler empty with a comment, and the menu test now clicks informazioniSuIPviaEmailToolStripMenuItem_Click instead.

For the defaults test, the static fields get mutated during a run, so a second Finestra would just see leftover values. After the existing assertions I close the window through toolStripMenuItemTermina_Click and dispose it. Then I rerun General's type initializer to restore the field defaults. Rerunning it probably resets PathConfigurazione too, so I point it back at the test config folder under Esecutore.Cartella. Then I open a new window and check that mskTxtTimeRilevamento shows "05" and mskTxtTime shows "01:00". This relies on no config file having been written at that path yet, which I still need to confirm.